Some record types sit in files unrelated to the code that uses them. `DerivativeModel`'s full field list, for example, lives apart from the rest of its definition. Each type should be declared in one obvious place, so readers can find and maintain it, with no change in behaviour.

This file holds several private records nested in `TptWorkbookAdapter`, including the positional declaration of `DerivativeModel`. It is marked `sealed partial`, so its members are probably defined in another part elsewhere. Finding the constructor means hunting across files. `ContractPlan` has the same problem, and `RegulatoryCurveDataSheet`, though not partial, also sits in a stray record line, so I'm moving each declaration next to the code that owns it rather than leaving stray record lines.

When I relocate `DerivativeModel`, I must keep the 32 parameters in exactly the same order, names and types, because call sites probably construct it positionally and may deconstruct it. It must stay private, sealed and nested inside `TptWorkbookAdapter`, since lifting it out would break access from the adapter's partial parts. Once there is only one declaration, the `partial` modifier could go, but only if no other part remains. A clean build and the existing workbook-adapter tests passing unchanged are the real checks here.